For retail stock marked AskPrice, a price the user has already entered on the hire line is being thrown away during price recalculation: it gets replaced with zero. The entered price should be kept, so that recalculating does not silently zero out what was typed.

In the retail branch, adultDefault is set to allPricing[0].Price only when AskPrice is off or ItemPrice is 0, and only when allPricing has entries. When AskPrice is on and ItemPrice is already non-zero, nothing assigns adultDefault. It stays 0, and the existing comment says that result then overwrites ItemPrice further down. That wipes out the price the user was asked for. The least intrusive fix is to add a branch for AskPrice being set that sets adultDefault to the current ItemPrice. That way the later overwrite writes the same value back, and I don't need to special-case the code below.

Edge case: AskPrice on, ItemPrice 0 and no pricing rows falls into the new branch. adultDefault becomes 0, the same as today. AskPrice off with an empty list still leaves 0. The comment about the old behaviour needs updating. Tests should cover three cases: AskPrice with an entered price keeps that price, AskPrice with a zero price takes the first list price, and non-AskPrice retail always takes the first price.